When a player taps to watch a rewarded video to continue a run while offline, the no-internet notice pops up and the game is left hanging at the continue prompt. An offline revive attempt should count as a failed video, so the run ends normally. The notice should then appear over the screen that follows, and its OK should return there.

Right now WatchRVForContinueDelayed sets rvReason to ContinueGame and calls CheckConnection(true). With no connection that shows the no-internet notice and skips the video entirely. Nothing runs on that path: neither OnRVFail nor the success branch. So the continue flow never resolves, and the notice's OK probably drops the player back onto a continue prompt that cannot succeed.

I'll call CheckConnection(false) for the gate so it only tests connectivity. On the offline branch I call OnRVFail so the run ends exactly as if the video had failed. Only after that do I call CheckConnection(true), so the notice sits over whatever screen OnRVFail brings up. The order matters: showing the notice first would put it under the next screen, or have OK return to a dead one. The online path stays the same, still logging "REVIVE" and calling ShowRV.

It still needs a look whether OnRVFail shows its screen synchronously, and whether CheckConnection(false) has any side effects. A test should pin down that going offline fires OnRVFail exactly once, sends no ShowRV, and shows the notice on top of the following screen.